Several test classes each write their own fake photo file into the run's data folder, and each does it a little differently: a private helper in one, inline path-and-write code in another, with different placeholder contents. Tests that attach a picture should get a ready-made image file straight from the test run, so this setup lives in one place.

Right now the issues tests have a private static helper, Photo, that combines run.Data with a file name, writes "picture bytes" into it, and returns the path. The activities tests do the same thing inline for "meter.jpg", writing "jpeg bytes". Both files import System.IO only for this. The duplication exists because AppRun has no way to hand out a picture file, so every test that taps Camera, Gallery or File and then sends "file <path>" has to build one itself.

I'll add a Picture(name) method to AppRun that does the write and returns the path. Then I'll replace the helper and the inline code with run.Picture(...) and drop the unused System.IO imports. This is better than making Photo a shared static helper, because the file belongs under the run's own Data folder and so belongs to the run. Other test files that create images the same way probably need the same update and still need a look. The placeholder contents don't seem to matter to the app, but that's worth confirming. The existing attach-and-close-issue and complete-activity tests should keep passing unchanged, which shows the returned path is still accepted.